Several test classes across the Lcm800 and Lcm4200 test projects each carry their own private copy of the same reflection helpers for reading private fields. The copies drift apart and duplicate work. This file's helper should come from one shared place that every test project uses.

This test class declares its own private static Field<T>. It reads an instance field with GetField under NonPublic and Instance flags, and it needs System.Reflection to do so. Other test classes keep near-identical copies, and the work-log tests also keep their own Call and Modal. Because the copies are separate, fixing one leaves the others behind. For example, a field that a base type declares makes this version return null and then throw. The shared FormDriver's Field walks up BaseType, so switching to it also covers that case.

I'll delete the local Field method and the System.Reflection using, and I'll bring in FormDriver through a using static directive. That way every existing Field<T>(obj, name) call still compiles unchanged, with no call sites to rewrite. This file carries no assembly-level test-parallelization setting to move into the shared file along with the helpers. The assertions in this class should keep passing unchanged. That shows the shared lookup still finds the same private fields.